Opening a map whose route has no points hangs: the app keeps waiting for route points that never arrive, and the map never appears. Such a map should wait only a bounded time, then show its places without the route, so users aren't stuck.

Today two places poll every 500 ms until the route for the element has points, with no timeout. In ElementManager the loop runs while showProgressDialog is set; in the map view element the loop runs while the route entry lacks points, and it indexes RouteMapElements directly, so a missing entry probably throws rather than waits. If the saved content holds no route points, both loops never end. I'll cap each loop at ApiCaller.CallTimeoutInSeconds * 2 polls, which matches the time an API call may take at 500 ms per poll, rather than adding a separate timeout constant. In the view I'll switch to GetValueOrDefault so an absent entry is treated like an empty route.

The test clears "rme" in the saved datacontent.json, taps Map, and waits past the call timeout. It checks that, after the final wait, the screen shows the Place de la Planta point on the map, proving it opens without the route.